The confirmation popup in App.ConnectionSetup still accepts and works with the concrete Instrument type. Instrument lookups and the ShowPopupHandler delegate now deal in the IInstrument interface. So the popup code no longer lines up with what the instrument caches and callers pass around. The popup should accept any instrument through the interface so that it compiles and behaves with the rest of the app.

ShowPopup and Populate currently take a concrete Instrument as reportIns, and the worker code stores the result of EventAndPropHelper.FindInstrument(data) in an Instrument local named engine. Across the codebase, instrument caches and call sites are moving to IInstrument. This includes FindInstrument on the instrument cache and the ShowPopupHandler delegate, which ShowPopup must match when it is posted to the main thread. Once that happens, these declarations either fail to match the delegate or need downcasts that could fail at runtime.

The simplest consistent fix is to widen each declaration to IInstrument rather than cast back to Instrument. No logic changes: reportIns is just forwarded to PopulateAppPropertiesRoomToCompare. I still need to check that EventAndPropHelper.FindInstrument and PopulateAppPropertiesRoomToCompare already use IInstrument, and whether anything in the loop over data touches members that exist only on the concrete class. A test should confirm that the popup opens and populates with an interface-typed instrument, including a null reportIns.